The module does not build. An existing array-destruction helper widens its element count and forwards to an unsigned-count overload that does not exist. Module-level state that the new toolpath-parameter holders and native-layout code rely on is also missing. The module should compile, and arrays should be torn down element by element in reverse order, as native code expects.

In Module1, the existing __ehvec_dtor overload casts its count to ulong and calls an overload of the same name that takes an unsigned count. That overload is not defined, so the call cannot resolve. I am adding it with the same parameter shape: pointer, element size, ulong count and a function pointer to the per-element destructor. It starts one past the last element at ptr + size * count, then steps back by size and calls the destructor until count reaches zero. This gives native array semantics, where the last element is destroyed first. A count of zero makes no calls at all. Because the loop post-decrements an unsigned count and tests it before each step, count wraps only after the final test, so the loop still ends.

The same module also needs static state that other code probably reads: the aasp and aast pointers, the aasq counter, and the evo and mqw tag values. Their types, CreateTag and EditTag, come from the NativeLayout namespace. The holder classes call Module1 helpers, so those call sites still need a look. A test should check that destruction runs in reverse order, that each element address is ptr + i * size, and that a zero count makes no calls.